When I renew deadlines for overdue ePol cases, or open an overdue case to fill the Movimentação tab, the app does not always go to the link ePol gave for the case. It may rewrite that link, which can break routes such as "procedimento". When an item has no link, it builds a URL that may have no case id at all. Renewal should open the case at the link ePol listed. Without one, it should find the case by its ePol number, or fail that item with a clear reason. Each item's outcome should appear in the overdue grid as soon as it is done.

Today the renewal loop and the method that opens an overdue item's case compute the URL the same way. They try `CanonicalizarEpolCaseInfoUrl(item.LinkCompleto)`, then the raw link, then `BuildEpolDocumentoCaseUrl(item.CaseId ?? "")`. This causes two problems. First, a good link from the page gets rewritten. The page fills its own link template with the route it reads, which can be "procedimento", and the canonicalizer probably does not keep that route. Second, an item with no link and no case id still yields a documento URL built from an empty string. The case-link regex and the stored-link lookup are also moving to accept "procedimento" and return links unchanged.

I will add one helper, `LinkDoVencido`, for both callers. It returns the item's link unchanged when it is not blank. Otherwise it returns `LocalizarUrlCasoEpol(NormalizarNumeroEpol(item.NumeroEpol))`, which uses the index or a stored entry's link or case id, and that may be null. I use that lookup instead of `BuildEpolDocumentoCaseUrl` on the item's own CaseId because it already knows which sources to trust and returns null when it has nothing. A null result must never become a navigation. In renewal it turns into the per-item error "caso sem link no ePol". In the Movimentação path it throws an `InvalidOperationException`, which the surrounding try block deals with. Blank or whitespace links count as missing.

Renewal also needs to leave a trace of each item. After every item I load the vencidos store and set `Resultado` on each entry whose key matches. Matching uses `EpolVencidosStore.MatchesKey` with `BuildKey(item)`. The text is "Renovado (N dias)" or "Falha: " plus the error. Then I save and reload the grid. Doing this per item means a cancelled run keeps the results it has already reached.

A test should check four cases. A linkless item with no indexed number gets the failure text and is never opened. A good item gets the renewed text. A "procedimento" link reaches `RenovarPrazoCasoEpolAsync` unchanged. The final Sucesso / Sucesso Parcial / Falha status still follows the failure count.